The parameter names and XML doc comments on SharpZipLib.UNZipFile describe compression ("file to be compressed", "compressed file name"). The method actually unpacks an archive. Callers get misled about which argument is the zip and which is the destination folder. The naming and docs should describe extraction accurately.

UNZipFile takes two strings, FileToZip and ZipedFile. It passes them straight to FastZip.ExtractZip with an empty filter, so every entry is extracted and empty directories are created. That means the first argument is the archive to read and the second is the directory to extract into, which is the opposite of what the names and the Chinese doc comments say. Behavior is fine; only the signature and its docs lie. I'll rename the parameters to zipFile and targetDirectory and rewrite both param comments to say "the zip file to extract" and "the directory to extract into".

Positional callers are unaffected. Any caller using named arguments would break, so I still need to search the project for those. Alongside this I'm tidying WriteFileBlock: the url declaration moves to the point of use, and the redundant sr.Close() inside the using block goes. No logic changes there. Existing behavior should hold, so any test should still confirm that extraction lands in the second argument's directory.